A session's physical world needs to be built in one clear way: start from a fresh world, then restore the saved state over it. That saved state is the live checkpoint or, failing that, imported package state. Today many owner fields (freight, industry, inspection, mechanic, track work, freight geometry) quietly start at placeholder empty or identity values. A restore that skips one of them goes unnoticed. If a restore fails, the session should keep the fresh world and record why, so the operator can recover instead of losing it. Some cached and protection fields also carry misleading element names.

Right now the field declarations on NativePhysicalWorld do much of the setup on their own. freightState starts as NativeSimulationFreightState.Empty, industryState as NativeSimulationIndustryState.Empty, inspection and mechanicOwner as their Empty owners, trackWork as NativeTrackWorkOwner.Empty, and freightGeometry as NativePhysicalFreightGeometry.Identity. Those defaults look like valid state. If any path forgets to set one from the saved record, the world runs on with an empty owner or an identity geometry, and nothing flags the gap. I want a single private constructor to decide every one of these values: first the fresh world built from the roster, then the restored state layered on top.

So I'm dropping the initializers and letting the constructor assign them. I'm not keeping Empty as a fallback, because that would hide exactly the omission I care about. freightGeometry becomes nullable rather than getting some other default. That way "no geometry derived yet" is a real state, and readers must check for it instead of getting Identity by accident. Every place that reads freightGeometry still needs a look so it copes with null. The constructor sets groundProtections to an empty array explicitly. I also rename the tuple elements for clarity. In the enginelessCache tuple, Form becomes Data and Enginelesses becomes Result. In groundProtections, TrainId becomes JobId, since those entries probably key on the job rather than the train. Any code that reads those element names has to follow.

The edge cases sit in the constructor. The live checkpoint wins over imported package state. With neither, sourceRecord is null, the world stays fresh, and sourceRetained is true from the start. Roster bindings that fail to parse, with InvalidDataException, JsonException or ArgumentException, leave rosterBindings empty and set restoreFailure. For an InvalidDataException that is the exception's message; otherwise it is native_physical_saved_state_invalid. The session is not thrown away. Every non-nullable owner field must be assigned on both the success and the failure paths; the compiler only warns about a missed one and the runtime does not catch it.

Tests should pin down a few things. A world with no saved state has empty owners and no freight geometry. A checkpoint takes precedence over imported state. A corrupt operational-data blob yields a usable fresh world with restoreFailure recorded rather than an exception. A successful restore populates each owner from the record.